Several local variable names in the broker diagnostics data phase are misleading. The skip reason and abort reason go by "by". Each per-root strike grid is also iterated as "by". The lower-strike quote in a crossed pair is called "held", although nothing is held. A reader working out the monotonicity check has to decode these names before the logic is clear, and the names hide that the tuple's first element is the lower strike. I want the names to say what each value is. Behaviour, report messages and tie-breaking stay exactly the same.

The data phase reads fine structurally, but three names fight the reader. When no two-sided market exists, the string passed to report.SkipRemaining and stored in AbortReason is a local called "by". It is a reason: either "no two-sided market" or the market-closed variant, depending on sessionOpen. In the monotonic check, the loop over put and call grouped by Contract.Root also binds each group to "by". That group is one root's grid of two-sided quotes, which the comment says is "its own grid". Reusing "by" for two unrelated things in the same class makes both harder to follow.

The more confusing name is "held". In WorstCrossedPairInGrid the adjacent pair is quotes[i - 1] and quotes[i] from a strike-sorted list, so the first is simply the lower strike. The nullable tuple the method returns already labels that slot LowerStrike, next to HigherStrike. "held" suggests a position or something retained, which has nothing to do with a quote comparison. "below" pairs naturally with the existing "above" and matches the tuple's element names. I considered renaming to lowerStrike and higherStrike to mirror the tuple exactly, but that would mean renaming "above" too and lengthening the interpolated detail strings. below/above is symmetric and short.

The same name has to change wherever it appears. That covers the loop locals, the overlap calculation for puts and for calls, and the assignment into worst. It also covers the deconstruction of worst.Value in the report method, the Root lookup, and both branches of the detail message. For puts the message compares the lower strike's bid against the higher strike's ask; for calls it compares the higher strike's bid against the lower strike's ask. The rename must keep each operand in its slot, because swapping one would silently invert the check. The "grid" rename touches only the foreach binding and the OrderBy call that builds the list.

Nothing else should move. The strict greater-than comparisons stay as they are: overlap > 0m and the cross-root comparison against worst?.Overlap ?? 0m. So ties still keep the first pair found, with puts before calls. PhaseState.Done is still returned on the no-market path, and the message text is byte-for-byte identical. These are all locals, so no callers change. Elsewhere in the codebase there is a similar cleanup in GenericStrategy, where the pattern variable for config.Entry.When becomes entryWhen instead of "schedule". It belongs to the same effort but is independent of this file.

One edge to keep in mind is that the comment's example, a 5800P bid of 3.20 against a 5805P ask of 3.00, reads correctly with "below" as the 5800 strike. No comment needs rewording. The Bid!.Value and Ask!.Value dereferences stay as they are, since only two-sided quotes reach the method.

For tests, existing coverage of data.monotonic should pass unchanged, and that is the point. If it is thin, I would pin down three things. First, the exact put and call detail strings for a crossed pair, so a transposed operand would be caught. Second, the tie rule, where equal overlaps in puts and calls report the put. Third, the skip reason text for both the open-session and closed-session cases.